In the fixed-asset export, three local variables that read depreciation fields from each asset row have names that do not match what they hold. The one holding accumulated (begin) depreciation is named like a code, the one holding total periods is named like a code, and the one holding monthly depreciation is named like a period. This makes the FIXEDASSETS line hard to check against its column order. I want names that say which field each holds, with the exported output staying exactly the same.

Right now the loop reads oTmp["FixedBeginDepraciation"] into depreCode, oTmp["FixedPeriods"] into prereCode, and oTmp["FixedMonthDepraciation"] into deprePeriod. The empty-string checks then set prereCode and deprePeriod to "0". The FIXEDASSETS record is built from current, prereCode, depreCode and deprePeriod, in that order. So the output is total periods, then begun depreciation, then monthly depreciation. The values are right, but anyone comparing this line with the comment on the field, or with the other exporters, has to decode the names first. That is error-prone. It is easy to "fix" a column order that is not actually wrong.

I'll rename the three to beginDepreciation, fixedPeriods and monthDepreciation, after the fields they read. Every use changes with them: the two empty-string checks and the concatenation. The column order in the record and the defaulting to "0" stay attached to the same values. This is purely a rename, with no reordering or change in logic. Related exporters are getting the same treatment, with names aligned to FixedBeginDepraciation, FixedPeriods and FixedMonthDepraciation. The names here should read the same way so the files can be compared side by side.

The main risk is missing one use and swapping two values in the record. I need to confirm that the concatenation still emits periods, begin depreciation, monthly depreciation, in that order. A useful check exports a sample asset with distinct values in the three fields, plus one with empty FixedPeriods and FixedMonthDepraciation. It should assert that the FIXEDASSETS text is byte-for-byte identical to what the code produces today.